Star systems don't show the kind the scenario assigns them. A star system's GUI subcategory should read something like "Yellow star", and the arena picked for a battle in that system should carry the same kind in its log entry. Today this information is missing or wrong, so battles and star-system panels don't reflect the scenario's star types. Both should match the scenario's setting.

A scenario gives each star system a kind, and that kind has to reach two places: the subcategory shown by GuiStarSystem and the arena chosen when a battle is launched. Right now, probably, the kind either doesn't reach the star system node or isn't used when the arena is picked. Then the GUI shows a wrong or blank subcategory, and the "Selected Arena" log line doesn't name the system's type. I'd rather fix the data at its source, the scenario-to-node setup, than special-case the GUI or the battle code. That way both places read the same value. The other files still need a look to confirm which layer drops it.

For the test I start game 0 and check that node 1's GuiStarSystem reports "Yellow star". Then I drive the private static CreateBattleAndLaunch in TestAutomationCatalog through reflection, with empires 0 and 1 and an empty node list, as a coroutine on the EndlessSpace2Application. I capture Console output until "Selected Arena" appears and assert that the line reads "Sadr(StarSystemTypeYellow". That fits the first star system both empires see being Sadr. The coroutine must be stopped and Console restored in a finally block so later tests aren't affected. The preceding test also needs its EndGame call kept in place.